Each test's setup loads the level and then steps the simulation for a tenth of a second before it starts. That is an arbitrary wait outside the level loader. Loading the level should leave the scene ready on its own, after exactly one physics frame, so every test begins from the same known state.

Today Host.LoadLevel builds the scene: floor, truck, three extraction points with one locked, the two players, two carts and the truck screen, which ends with InitializeTextTyping. Then it returns. The Play base setup calls Simulation.Run(0.1f) right after it, and that step is what lets the new objects settle before the output is cleared. The 0.1 is a guess that sits outside the loader. It also moves the carts and players by an amount that has nothing to do with the physics step, and the new job tests measure cart positions and distances closely.

I'll have LoadLevel end by running Simulation.Run(Time.fixedDeltaTime), so the level's first frame belongs to loading itself. I'll drop the 0.1 step from Play's setup, and I'll update the loader's comment to mention the first frame. The output clear still happens after loading, so any log from that frame never reaches a test. The tests should show that nothing moves during setup. UnclaimReleasesAndStopsTheCart expects the cart to have left its spawn at (0, 0, -10) after driving, which only makes sense if loading leaves it at that spot.